The IClsDataDefinition interface has been revised, and the schema definition classes in this file no longer match it. The two classes here still map their members to the old names TableName and DBFields, and they bind Description and VisibleToUser to interface members that are no longer part of the contract. GetMetaProperties is a public function, but it is not tied to the interface at all. Until each data definition maps correctly to the current interface, these classes will not compile against it. They also cannot be used through the interface by the schema tooling. The behaviour of every table definition must stay the same.

Both classes in this file implement IClsDataDefinition, and the second also implements IClsChangedSchema. Each exposes a TableName property that returns TblName and a lazily built DBFields collection that calls GetFields the first time it is needed. Each has a GetMetaProperties function that adds "Maintenance" to ActionClass, plus Description and VisibleToUser properties. Today TableName and DBFields implement IClsDataDefinition.TableName and IClsDataDefinition.DBFields, Description and VisibleToUser carry Implements clauses, and GetMetaProperties carries none.

The interface has probably been reshaped. It now names the table member TableOrViewName, which presumably lets a definition describe a view as well as a table, and DataFields in place of DBFields. It seems to have dropped Description and VisibleToUser and added GetMetaProperties. Every implementer therefore has stale Implements clauses, and in Visual Basic these are compile errors: the class names interface members that no longer exist and fails to implement required ones.

The smallest correct fix is to keep the public names TableName, DBFields, Description, VisibleToUser and GetMetaProperties exactly as they are. I will only change what each one maps to. Visual Basic's explicit Implements clause lets a member called TableName satisfy TableOrViewName, so callers that use the class directly keep working. I could rename the members to match the interface, but that would ripple into every caller. GetFields, for example, calls TableName when it builds the version stamp field through Definition.General.VersionStamp.CreateField. Renaming buys nothing here. Description and VisibleToUser keep their values and stay public, and they simply lose their Implements clauses. Some code may still read them directly, so I will not delete them. I still need to check whether anything reads them through the interface, because that code would now break.

The same edit has to be made in every class that implements IClsDataDefinition. Several other schema classes follow the identical pattern, and each needs the same remapping, including ones that qualify the interface as Utilities.IClsDataDefinition. I should also search for callers that use the old interface member names through an IClsDataDefinition reference, such as definition.TableName or definition.DBFields on an interface-typed variable. Those calls must switch to TableOrViewName and DataFields. Any reflection or name-based lookup of those members also needs a look. None of the bodies change: the ActionClass entries, the rename and delete schema history entries, and the lazy field caching all stay as they are.

A test should enumerate the IClsDataDefinition implementers and check the following through the interface. TableOrViewName should equal each class's TblName. DataFields should be the same cached instance on repeated access. GetMetaProperties should return the expected ActionClass values, such as "Maintenance" for both classes here. For the IClsChangedSchema class, the change list should still include the deleted RecordName field. The first class's own change list should still include the DeleteDate to DeleteStartDate rename. Above all, a clean build of the whole solution is the real check that every implementer now matches the interface.